When a live boss has its AIs detached and re-readied mid-fight, the synced attack it has already handed out is wiped. The AIs still waiting on that sync then wait forever, and the boss's attack pattern stalls. A live boss should keep its sync state across this reset. A fresh spawn should still start with no sync.

AIProxy.Reset readies an AI for a spawn. It is also called on a live boss through EnemyManagerBoss3.DetachAis. Today it guards only IsIndependent with `!myOwner.ImActive`, so the scene value comes back only when the owner is not yet active. Much of the rest is cleared unconditionally, and that includes SyncOn and SyncAttack. On a live boss, clearing SyncAttack back to AttackType.None and SyncOn to false throws away the synced attack the boss has already distributed. Any AI still waiting on that attack then never gets released.

The simplest fix is to move the SyncOn and SyncAttack reset inside the existing ImActive guard, next to IsIndependent. I'll also update the summary and add a comment saying why. IsFiring, IsFiringLaser, IsChasing and IsElite keep their unconditional resets. A test should drive a boss with detachable AIs, probably BOSS_3, into a synced attack, call DetachAis while it is active, and check that the AIs are not left stuck. It should also check that a fresh spawn still starts with SyncOn false and SyncAttack None.